Some interface code names its selection and display modes "SelectionOne", "ShowText" and "ShowValue", and these names are not recognised today, so those controls cannot get a mode. They should mean single selection, show text and show value, the same as the names already accepted, so the forms behave like the others.

There are two enums here. The first has CheckBox and Radio. The second has Text and Value. Each already carries a long run of aliases under the comment about other names used in interface code. Multi, Single, SelectOne, Normal and many more map onto CheckBox or Radio, and Name, Show, Display, Code and others map onto Text or Value. A name that appears in form code is probably resolved by name into one of these enums. "SelectionOne", "ShowText" and "ShowValue" are not among the members, so that lookup fails. I would map SelectionOne to Radio, ShowText to Text and ShowValue to Value. That matches what the names say and what their siblings already do.

I could instead rewrite every form that uses those names, or add a separate string switch. Both would split the mapping across two places. Adding aliases keeps one convention, and no caller changes. The aliases share underlying values with existing members, so value comparisons behave exactly as for Radio, Text and Value. One caveat: ToString on a shared value can return any alias. That ambiguity already exists because of the many current aliases, so nothing code-facing should depend on it. A test should check that parsing each new name yields the expected underlying member, and that the existing names still parse unchanged.